Characters' faces stay frozen during conversations. Blinking, lip movement and mood changes only animate in cutscenes and empty mode, so a character talking to the player shows no mouth shapes or emotion while speaking. Faces should animate during talks as well.

Today Update in AnimationController runs the facial processing only when MissionManager.gameMode is CUTSCENE or EMPTY. In every other mode blinking, speech mouth shapes and mood changes stay frozen. A talk is exactly when a moving mouth and emotion matter most, so I'm adding TALKING to that condition. I'm not removing the gate, because gameplay modes such as PLAYING should keep the face still. I also need to update the comment near the BlankEmotion setup: currentEmotion has to be set before Update runs in a talk too, not only in cutscene or empty mode.

Tests need adjusting. The talk test that forced CUTSCENE to see mouth shapes should drop that and observe them during the talk itself. Since the face is already moving, the leading BlankFace probably no longer appears and the sequence starts at E_I. The blink test probably starts in a talking-like mode, so it should switch to PLAYING explicitly to prove no blinking happens there.